The integration data-access interface cannot read repository users, linked or unlinked, for a vendor and integration type. It also cannot save a vendor's settings. Callers that work through the interface have to reach into the concrete data class instead. These operations should be available on the interface so integration code can stay on the abstraction.

The interface currently ends with IntgAuditLogSave, which takes plain ints for vendor and type. The data classes already have repository reads backed by dbo.ws_repository_get_user and dbo.ws_get_users_not_repository, and both return a fully loaded DataSet. They also have an IntgVendorSettingsSave that takes an Int32 VendorID and a cEnum IntegrationType, plus XML strings for parameters, resources, roles, auth and object data. None of this is on the contract. I'll declare the two reads with the cEnum vendor and type and a leading int SchoolID. The settings save gets the same mixed int vendor and enum type as its implementation, rather than tidying it into an enum, although the existing method also takes a force-refresh flag that this declaration leaves out.

The concrete repository reads I know of take no SchoolID and use the class's SchoolId property. I still need to check which class implements these members, and whether its signatures match or need an overload. A test should pin three things. The implementer compiles against the interface. Unlinked users with a null LastName return the full unfiltered list. Linked users pass the UserIDs string through unchanged.